When two players are in the same city, a player who walks does not appear on the other player's screen. Each client should see other players present in its city, and see them as they move, so the city actually feels shared between players.

The test class already drives a single Player through entering the city and the world map, but nothing covers what a second connected client sees. Right now, a second role entering the same city and walking is probably never broadcast to the first client, or the client never draws it. The test I am adding starts a second Player on the same Server, makes it enter with "JJ/jj", and takes its name from World.AllRoles().Last(). It then checks that the name is not on the first screen before any movement, has the second player tap to walk, and waits on the first client for a node named after that role.

On the server side, I need to look at how movement is handled and make sure it reaches other roles in the same city, not just the mover. On the client side, an incoming role probably has to be spawned under its name so that the "/name" lookup finds it. The check that the name is missing before the walk means presence is shown only after a move is broadcast, not on entry, and the test should pin down exactly that.